A contact list whose view has no saved columns shows a company column that does not reflect the company the contact is actually linked to, such as contacts brought in by the import wizard. That default list should show each contact's linked company.

When a view has no saved columns, GetListSettings falls back to GetDefaultFieldInformationList. For contacts, the first column is probably built from the Mesa ContactFields.Company value, which is hard-coded to 401. The import wizard links a contact's company under the company look-up field, so the default column probably reads a field the link never fills. I will point ContactFields.Company at MesaUtilities.ContactFields.CompanyLookup rather than type in another number. That keeps one definition for the look-up field, and every caller of the enum follows it. Other users of ContactFields.Company, such as the criteria code around it, still need a look to confirm they also want the look-up field.

A test through GetListSettings would need SQL Server for its view and grid reads. So I will call the private static GetDefaultFieldInformationList by reflection with MesaTypesBase.Contact. The test asserts that the first column's ItemType is 1025, the company look-up.